When an index is browsed in the SQL Server object browser, its properties tab lists every property, including the partition boundary. That value only matters when scripting and is read-only, so it clutters the tab. The tab should stop showing it as a line.

Today the properties tab for an index builds its view from the index's properties. The test reads the lines of that view through BrowserTabs.Shown and checks the Customer block, the Type, Pad index and Fill factor entries, and the filter definition. Nothing in the test says which properties must stay off the tab. PartitionBoundary is probably a public property that scripting reads, and the tab picks it up along with the others. I want the tab to hide it while scripting keeps its access. So I'll mark the property as hidden from browsing rather than remove it or move it out of the object. I still need to look at how the tab chooses which properties to list, for example whether it honours a browsable attribute, and change either that rule or the property so the boundary is skipped.

The test should state the exclusion directly. It should check that "PartitionBoundary" does not appear among the shown lines. It should also keep the existing checks so that the other lines, their order, the columns tab and the extended-properties tab are unchanged. Those are the cases a hiding rule could break by accident.